The connection pool's acquire path handles a failed connection attempt in two places, one for an empty pool with a free slot and one for replacing a taken connection that is closed. Each place repeats the same give-back-the-slot-and-throw logic. This is a pure cleanup with no change in behaviour: the failure handling should live in one place, so the slot accounting cannot drift between the two paths.

When the bag of connections is empty and TryClaimMissingSlot succeeds, the acquire method calls CreateConnection. If that returns null, it increments missingConnections and throws InvalidOperationException with "Cannot create connection to RabbitMQ instance". The branch that takes a connection, finds it not open and disposes it does exactly the same with its replacement. The rule behind both is the same: a slot was claimed or freed, creation failed, so the slot goes back to the missing count before the error surfaces. Two copies of that rule invite a future edit to one branch but not the other, and the missing count would then leak.

I'll move the null check, increment and throw into one private async helper that returns the created IConnection, and have both branches await it. A static helper would not work, because it touches the instance field missingConnections. A catch-all wrapper around CreateConnection would not help either, since the signal is a null return and not an exception. The exception type and message stay as they are. If CreateConnection throws instead, for example on cancellation, neither branch increments today, and the helper keeps that. Tests should pin that a failed creation on either path throws and leaves missingConnections one higher, so a later acquire can claim the slot again.